The Start setup in ChestEnemy is hard to read. Fetching the AudioSources and assigning the blood sound, battle music and victory music goes through nested double casts and runtime coercion calls, and the Invoke delay is wrapped in an explicit float cast. I want this code to read like ordinary C# with no change in behaviour, matching the cleanup being made in the other scripts that fetch AudioSource arrays.

Right now Start passes the result of GetComponents(typeof(AudioSource)) through System.Array and then Array before storing it in sons. Each of bloodySound, battleMusic and victoryMusic is then filled by a ternary that checks whether sons[i] is an AudioSource and falls back to Boo.Lang.Runtime.RuntimeServices.Coerce if it is not. Every element that GetComponents returns here is an AudioSource, so the fallback never does anything, and a plain (AudioSource)sons[i] gives the same result. The same reasoning covers the victory branch: Invoke("CancelaMusica", 5) lets the int widen to float on its own, so the explicit cast is noise.

For sons to take the Component[] from GetComponents directly, its declared type probably has to change too. I still need to look at that field and at anything else that reads sons. HouseActions, HandsMoveSaber and MinotauroMoves get the same treatment, so they stay consistent. The ordering contract (0 blood, 1 battle music, 2 victory music) does not change, and fewer than three sources still throws when indexed. A check should confirm that each static field is bound to the matching AudioSource and that the victory music still stops after 5 seconds.